On the main form, the customer list's paging controls do nothing when clicked. That covers the next and previous labels on each list and the five-page jump labels. Switching between date order and name order also leaves the list unchanged. On the address selection screen, the button that should lead back to the list does nothing, so the user is stuck there. All of these should respond. Paging should wrap around at either end. Name order should sort by name, and date order should put the newest first. Leaving the address screen should bring back the selection list with its prompt.

In this form the click handlers for the list navigation already exist: Labeltugi_Click, Labelmae_Click and the LabelN401/LabelN403 pairs. Each one reads the current page number from the text before the "/" in the matching lp label and adds or subtracts one. It stores the result in MainNo and calls 顧客リスト with the list index. None of them carries a Handles clause, though, so clicking the label never reaches them. The radio-button handlers and the shared label_Click and label_Click2 handlers for the five-page jumps have the same gap. The logic is there but nothing is wired to it. The most direct fix is to add Handles clauses in place. Rewriting the handlers would not help, because their bodies are fine.

The page arithmetic stays as it is. It converts the label text to a number implicitly, and the result can be 0 or one past the last page. The comment says 顧客リスト wraps that value, so the handlers only need to be connected, not guarded. The five-page jumps increase or decrease MainNo by five, and there is no lower bound in the handler itself. Wrapping past either end also depends on 顧客リスト, which tests should confirm rather than assume.

The address screen lacks a Button1 handler. I want Button1 to behave like the other panel-switching buttons. It calls vsb(), sets Label2 to "書類の宛先を選んでください。ない場合は新規登録してください。" and makes sentaku visible. Button2_Click and Button3_Click both check first that TextBox201 and TextBox0201 are not empty. An empty box gets its default back (txt201 or "顧客名称") and focus, and the panel does not switch. That check is currently pasted twice, and Button3 even has a comment pointing back to Button2. A third copy would make things worse, so I'll move the check into one Boolean function. Button1, Button2 and Button3 will return early when it fails. The message text, the default values and the focus behaviour stay exactly as they are now. The only difference is that Return becomes Return False, plus a final Return True.

Button2_Click and Button3_Click still have no Handles clause in this file. I am not touching their wiring here. Whether they are connected elsewhere, for example in the designer, still needs a look. vsb() probably hides the other panels, including atesaki. The test relies on that, so I'll check it rather than take it for granted.

The same wiring gap exists in the other partial file of Form1. RadioButton1 and RadioButton2 need Handles on CheckedChanged. label_Click needs to handle Label45, 46, 48, 50 and 52, and label_Click2 needs Label44, 47, 49, 51 and 53. The test harness needs a way to fire a control's Click event the way a real click does. Calling OnClick through reflection does that. The harness may also need to pump messages after closing the form so its teardown completes cleanly.

The tests should pin down the following behaviour. With nine customers, the first page shows the seven newest and lp01 reads "1/2ページ". Next goes to "2/2ページ" and shows the last two, next again wraps to page 1, and previous wraps back to page 2. With 56 customers, lp02 starts at "1/8ページ", and the five-page jumps wrap past either end. Checking RadioButton2 reorders the names from newest-first to name order. Finally, after clicking a customer label to open atesaki, clicking Button1 hides atesaki, shows sentaku and sets the Label2 prompt.